Two ROHelper utilities give wrong answers. Intersets2D misses overlaps between boxes that clearly touch, such as a 2×2 box at the origin and a 1×1 box centred at x = -1.4. GetComponentInSelfAndChildren lists the root's own component twice. Both helpers are used for layout and UI lookups, so these errors lead to wrong collision checks and inflated counts. Both need to return correct results, and the library tests should cover these cases.

In Intersets2D I build each Rect from a default value, whose size is zero. I set center first and size second, and on a Rect setting size keeps the position (xMin, yMin) fixed. So the rectangle ends up anchored at the bounds' centre and extends only in the positive direction, not centred on it. The existing test, with b at x = 1.5, still passes under the bug because the shifted rects overlap anyway. Setting size before center, for both a and b, gives the right placement. A good test is a small box at x = -1.4 with size 1. It should overlap the 2×2 box at the origin, but with the current order the two rects end up on opposite sides of zero.

In GetComponentInSelfAndChildren, the root's component is added explicitly, and then GetComponentsInChildren runs, which also returns components on the root itself. Rather than dropping the explicit lookup, I keep it and filter the children result by ReferenceEquals against that root component. This keeps the current structure and ordering. Any further components of the same type on the root probably still come through the children call, which seems fine. The test adds an Image to panel and to its child ui and expects exactly two results.